In the shop test for the free lootbox, the resolved SharedTime service is held in a local called `now`, so the assertions read `now.Now`. It looks like a timestamp but is actually the time service. Rename it so the tests read plainly and the intent of each cooldown check is clear, with no change in behaviour.

In this shop test, `Resolve<LordaraLib.ServerClientUtils.SharedTime>()` is stored in a variable named `now`. Both cooldown assertions then pass `now.Now` to `IsOnDailyCooldown` and `IsOnAdsCooldown`. The name suggests a captured instant, so a reader could think the cooldown checks compare against a time frozen before the clicks. In fact they read the live service after each `OnClickFree`. Calling the variable `time` makes `time.Now` read as "the service's current time", which is what happens. I am only renaming the variable and leaving the logic alone. Caching the value once would change what the assertions check.

The same kind of confusion turns up in the shared-logic test base. There, `Advance(TimeSpan time)` sits next to a `Time` member, so the parameter name differs from that member only by its capital letter. I'm renaming that parameter to `span` in the same pass. No test behaviour should change, and the existing assertions are the check that nothing shifted.